The Obbera 175, 338 and 350 drivers can only be exercised against real hardware, so the test suite cannot check their protocol handling (connecting, reading serial numbers and device names, reading measurement protocols, setting the clock) on a build machine. I want these three instruments to be usable without hardware when the OBBERA_STANDIN_INSTRUMENTS environment variable names them (e.g. "175,338,350"). The drivers should then talk their normal protocol to in-memory instruments that return fixed, predictable data, so regressions in the drivers get caught automatically.

Today the Obbera175, Obbera338 and Obbera350 classes open a real port on Connect, so any test that constructs them (a logger with 64, a default smoke meter, an analyser with a USB Obbera350Connection and Country350.D) needs a device attached. I want the transport layer to check OBBERA_STANDIN_INSTRUMENTS. When it lists a model number, the driver should get an in-memory instrument that answers the real protocol. I prefer this to mocking the driver methods, because it runs the real parsing code in Connect, ReadProtocol and SynchronizeTime. That is the code most likely to break. The variable takes a comma-separated list so each model can be turned on alone. Where the transport is chosen, and how each model's framing is reproduced, still needs a look in the driver code.

The test should pin down fixed values. The 175 reports serial 00012345, and its first protocol parses as XML with /MeasProtocol/M3/Ch1 equal to 22.1. The 338 reports 33800042, and its protocol contains <Ch3>42.75</Ch3>. The 350's serial starts with 35012345 and its DeviceName is "obbera 350". For the 175 it is enough that SynchronizeTime does not throw; the 338 and 350 go through the existing CheckClock helper. The fake clocks must accept a set-time and report it back, or CheckClock will fail. Because the variable is process-wide, setting it inside the test may leak into other tests, so I should probably check whether it needs clearing afterwards.